Reading from the sources table fails, which breaks source lookups. Examples are writes that name a source in a SourceName header and records that should carry that source's id. The query has to select the table's audit and ownership columns under their real names so sources can be loaded.

GetQuery builds a Select on "ellano_sources sou". It lists the business columns (sourceid, sourcename, description, uniqueid) and then the audit and ownership fields with a double-underscore prefix: __versionguid, __statusid, __createddate, __lastupdatedby, __latid, __ownerid, __ipaddress, __deviceid and the rest. The table probably stores these without the prefix, as versionguid, statusid, createddate and so on, so the select probably fails or maps nothing. Every source lookup then breaks. I will rename the eleven prefixed entries to their plain names and leave the business columns and the table alias as they are. I also need to check that the mapping code on the info class reads the same plain names.

The tests should show that a write carrying a SourceName header resolves to the saved source's id, and that an unknown name returns "Source not found". The first case proves this query now loads rows.